The aurora's opacity does not respect both of its inputs at once. The fade based on on-screen size gets overwritten in the same frame by the show/hide animation, so a small or distant aurora pops to full animated opacity and loses its size fade. Opacity should always reflect both the size-based fade and the show/hide animation, so the aurora fades smoothly by distance and during transitions.

Today the LOD method computes `fade` with `Mathf.InverseLerp(minimum, max, obj.verticalScreenSize)`, uses it to decide `lodGameObjectShouldBeActive`, and writes `_Opacity` as `mainColor.a * fade`. In `Update`, whenever the animation runs, `alphaAnim.Update(Time.deltaTime)` produces `t`, and `_Opacity` is rewritten as `mainColor.a * t`. The existing comment even admits that Update overwrites the size value. The result is that whichever writer runs last wins, and during an animation the size fade is simply lost. Because both write the same material property, neither value can be kept on its own.

My fix is to keep the latest size fade in a field that starts at 1, so nothing gets dimmed before the LOD code has run. Both writers then use the same product, alpha times size fade times animation value. The LOD path reads `alphaAnim.Current`, and the animation path reads the stored fade. Both write the same value, so the order they run in stops mattering. A test should check `_Opacity` when the size fade is partial and an animation is running, and again after the animation has settled.